The incident-state flow listing repeats rows when no user group filter is given. A flow entry whose target state is linked to several user groups shows up once for each of those groups, and the total count used for paging is inflated in the same way. Without a group filter, each flow entry should appear exactly once and the count should match. With a group filter, the listing should still return only the flows whose target state belongs to that group. This matters because the duplicates clutter the list and break pagination.

Right now the main query and the `somatorio` count query both left join `tbWeb_DEstadosGruposUtilizador` on `EstadoFlow = Estado` and nothing else. That join fans out. A flow row produces one output row for every group row attached to its target state. When a group is requested, the extra `AND tbWeb_DEstadosGruposUtilizador.GruposUtilizador = @grupoUtilizador` in the WHERE clause cuts the result back to a single group. That is why the filtered case looks fine and only the unfiltered case shows duplicates and a wrong `Count(*)`.

The code offers a tempting fix: add DISTINCT, or drop the join when there is no filter. DISTINCT would not fix the count query cleanly, and it hides the fan-out rather than preventing it. Building two different query shapes means more string juggling, and the select list may read columns from the group table. I'd rather put the group condition in the ON clause itself: `AND @grupoUtilizador > 0 AND GruposUtilizador = @grupoUtilizador`. With no group, the join matches nothing, the group columns come back NULL, and each flow row appears once. With a group, it matches at most that group's rows. The existing WHERE filter then still removes the flows that don't belong. The same condition goes into both `QueryPrincipal()` and `somatorio` so they stay consistent.

Both queries now reference `@grupoUtilizador` unconditionally, so the parameter has to be added every time, not only inside the branch that applies the filter. That branch is probably guarded by `grupoUtilizador > 0`. I'll move the `parametros.Add` call out of it and leave the WHERE additions where they are. When no group is given, the value is passed as `grupoUtilizador.ToString()`, which is probably "0". The `> 0` check in the ON clause then turns the join off. A negative value behaves the same way. Rows could still repeat only if the same group is linked to the same state more than once, which is a data issue rather than a query one.

A test should set up a flow whose `EstadoFlow` state has two or more groups. Without a group, it should check that the row appears once and that the count equals the number of flow rows. With one of those groups, the row should appear once. With an unrelated group, the row should be excluded. It should also confirm that paging totals agree with the returned rows.